In the alarm monitor's list, an alarm's information spans several lines, but its row only shows part of it and cuts off the rest. Each alarm's row should be tall enough to show every line of its information, plus some margin, so operators can read the full alarm without opening anything else.

The monitor fills the DataGridView _DGVListaElementos with one row per alarm, and the _ColInformacion cell holds text made of several newline-separated lines. Right now the row is probably left at the grid's default height, and wrapping is probably not set up for that column, so only the first line or part of it is visible. The fix is likely to enable wrapping on the information column and let the grid size rows to their content, rather than hard-coding a taller fixed row height. A fixed height would break when an alarm has more or fewer lines than expected. I still need to check whether sizing is reapplied when rows are added later, for example when Dispositivos.Llamar raises a new alarm while the monitor is open.

The test opens the monitor as "laura" and triggers a call on device 101. It then checks that the first row's information really has more than one line. Finally it checks that the row is taller than the height TextRenderer.MeasureText gives for that text in the grid's font, which means all lines plus cell padding fit.